The generated Il2Cpp wrapper properties that reach native fields compute each field address with a redundant `(nint)` cast on the result of `Il2CppObjectBaseToPtrNotNull` before adding the field offset. This is clutter repeated across many request and result classes. The wanted outcome is cleaner field-access code with the same addresses, the same reads and writes, and the same behaviour.

Today the `MaxBackendTemplateId` getter and setter on `GetBoosterImplantPlayerDataRequest` both start from `Il2CppObjectBaseToPtrNotNull(this)`, cast it to `nint`, and add the field offset from `il2cpp_field_get_offset` to reach the native `uint`. The getter puts the sum in a `System.IntPtr` local and dereferences it. The setter writes through the same sum inline. In C# `nint` and `IntPtr` are the same type, so the cast does nothing: the call already yields a pointer-sized integer, and adding an `int` offset works on it directly. Dropping the cast leaves the arithmetic, the typed dereference, and the not-null check inside the call unchanged.

I am making the same edit across the sibling wrappers (`GetInventoryPlayerDataRequest`, the vanity and booster result classes, the `Transaction` getters, the `Boosters`/`VanityItems` getters) so the access pattern reads the same everywhere. Other generated files probably carry the same cast and still need a look. I'm keeping the per-call offset lookup and not caching it, because that is a separate change. A test should pin down that setting `MaxBackendTemplateId` and reading it back returns the value that was set.